The private icon-selection method in FasheICON takes an integer named AnsState and fills a local called IcondataTable. Both names mislead readers. The integer chooses which kind of icon to fetch (answer, prop, or not-applicable), not an answer state, and the local holds a single icon's data, not a table. Rename them so the method reads clearly. Behaviour must stay exactly the same.

FasheICONS branches on its integer argument. With 0 it calls FasheAns. With 1 it calls FasheProp if ansData.Props has entries for ansData.qd.Name, and otherwise falls back to FasheAns. Any other value goes to FasheNotAP. Each helper fills an IData and an AnsUIbaseData through out parameters. If the IData is null, the method logs "获取图标出现了错误！" and returns. Otherwise it assigns the IData to ansdata.Icon and passes ansdata to the callback when one is given.

The name AnsState suggests an answer's state, but the value really picks the icon category, so I rename it to iconType. IcondataTable becomes icondata, because it holds one icon and because local names in this method are otherwise lower camel case. Both names are private to the method, so no callers need to change. The branch values, the fallback to FasheAns when the props list is empty, the null check and the log text all stay as they are. No test is needed beyond confirming that it still compiles and that each of the three icon types still produces the same icon as before.